The party whitelist test only checks invites in one direction: Veli invites Alim, is refused, then succeeds after Alim's whitelist is widened mid-test. It should also check that our bot can invite Veli when Veli's bot auto-accepts and whitelists Alim.

Right now the test sets the main bot's PartyWhitelist to "Kara", logs in Veli and waits until both see each other. Veli's InvitePlayerByName("Alim") then yields a 2 on the next 0x3080 packet, probably a refusal. Next the test changes w.Bot.Config.PartyWhitelist to "Kara, Veli" and has Veli invite again, expecting 1. That second step only repeats the receiving side with a whitelist edited mid-test. It never uses InvitePlayerByName from w.Bot, and it never checks auto-accept on Veli's bot.

I'll keep the first refused invite. Before the wait, I'll set veli.Config.AutoAcceptParty to true and veli.Config.PartyWhitelist to "Kara, Alim". Then the second invite is w.Bot.PartyPet.InvitePlayerByName("Veli"), still expecting 1 on 0x3080 and then PartyMemberCount == 2. Setting Veli's config before the wait means the accept rule is in place before any invite is sent. The test should pin down both outcomes: an invite from a non-whitelisted player is refused, and an invite from a whitelisted player is auto-accepted and builds the party.